The rhythm module prototype has no automated coverage, so nobody can tell whether a full round still plays correctly. We want tests that play it the way a player who knows the rules would. One test acts on every shown part in time except the last, which should solve the module. The other also acts on the last part, which should cost exactly one strike.

The test harness already starts prototype rounds and can press a part through its selectable the way the interact button does (PressPart). It can also run frames until a condition holds (Engine.RunUntil). What it lacks is a way to drive the rhythm module through a whole round. The module keeps its timing state private: isValidTime and actionQueue live on RhythmHeavenComponent, and animatingCount lives on SubComponentMachine. Rather than widening those members just for tests, I read them by reflection in a helper. The helper presses the start button, then on each frame checks four things: the window is valid, the machine is not animating, the current part is not NoSubComponent, and the part has not yet been interacted with. Only then does it call HandleInteract on the part's Selectable. I treat a queue count of one or less as "this is the last part". That part is the one reaching the don't-cut number, and I skip it unless the caller asks to act on it. The loop stops when the module solves or a strike lands, with a frame cap so a stalled round fails instead of hanging.

The tests should pin down a few things. A clean run solves the module and the bomb with zero strikes, and after a short wait the current part returns to NoSubComponent. Acting on the last part leaves the module unsolved with exactly one strike. Neither run should produce prototype errors. The reflected field names are probably fragile, so I need to check them against the component.